Clicking an area bound to an action that only has an async handler does nothing: the area consumes the click, but the handler never runs. A button running an async action can also look clickable again before the action has finished. Async-only actions should run from areas, and buttons should stay disabled until the action completes.

In the mouse handler for action areas, I check that the left button was pressed and that `Enabled` allows the click. I then call `action.Run?.Invoke()` and accept the event. An action that defines only `RunAsync` silently does nothing, even though the click is swallowed. The fix is to fall back to `RunAsync` when `Run` is null and route it through `GuardButton` with a null button, using the same guard the button path uses. An area has no button to disable, so `GuardButton` probably needs a look to confirm it tolerates null there.

In the button's `OnActivated`, I set `running` and call `ReevaluateState()` before handing the work to `GuardButton`. Whatever `GuardButton` does to the button during its call can then override that disabled state. The most likely case is a task that finishes synchronously and hits its `finally` re-enable while `running` is still true and the deferred completion has not fired yet. Calling `ReevaluateState()` after `GuardButton` returns makes the state reflect `running` last. Tests should cover two things: an area with only `RunAsync` runs it on click, and a button with a synchronously completing async action stays disabled until the deferred callback runs.